The shared TELREMEX controls library has renamed members of its enums. The "cancelled" value of `frmBase.Enum_FormReturn` and the match-mode values of `BT_Like.Enum_MatchingCriteria` now have new names. The BRIVIVEL120F010 search dialog still uses the old names, so it no longer builds against the library.

It needs to compile again and behave exactly as it does today:
- Closing without confirming a row still returns no record to the owner.
- Choosing no row on confirm still counts as a cancel.
- Each match mode (prefix, suffix, contains, exact) still builds the same LIKE pattern for the code search.

Today this dialog depends on two enums from the shared library. The first is `fret`, which is typed as `TELREMEX.frmBase.Enum_FormReturn`. It starts as `CANCEL`. It is set back to `CANCEL` when confirm is pressed with no current cell. When the form closes, it is compared against `CANCEL` to decide between `OwnerForm.backForm(False)` and `backForm(False, fret, _FORM_CDOneRec)`. The second is the `lik010BRIVIVEL120F010` control's `MatchingCriteria`, which is set to `BEGIN` both in load and in the INPUT_SEARCH branch of Shown. The query code then switches on `BEGIN`, `INCLUDE`, `CONTAIN` and `EQUAL` to place `WILDCARDCHAR` before and/or after the search text for `@SEARCH_CD`.

The library now names these members differently, and none of the old names resolve. The sibling forms are being moved to the same set of names: BRIVIVEL010F010 and BRIVIVEL140F010 switch to the same cancel member, and BRIVIVEL140F010 switches to the same four match members. For match modes that set is `PrefixMatch`, `BackwardMatch`, `BroadMatch` and `ExactMatch`. For the cancel return it is `CANSEL`. That spelling is odd, but it is the member name the other forms now use, so I follow it rather than guess another.

The match modes need the most care, because the old names here do not line up with the new ones by wording. The existing comment says `BEGIN` yields ABC%, `INCLUDE` yields %ABC (ends with), `CONTAIN` yields %ABC%, and `EQUAL` leaves ABC. I map them by that behaviour, not by which word looks closest:
- `BEGIN` becomes `PrefixMatch`.
- `INCLUDE` becomes `BackwardMatch`, even though "include" might suggest a contains match.
- `CONTAIN` becomes `BroadMatch`.
- `EQUAL` becomes `ExactMatch`.

The Japanese comments on each case (前方一致, 後方一致, 中間一致, 完全一致) agree with this mapping, and so does BRIVIVEL140F010's mapping for the same wildcard placements. I keep the `Select Case True` structure and the wildcard assignments unchanged. Only the enum members change, so the generated patterns stay identical.

I also considered comparing against the underlying integer values, or asking for aliases in the library, so fewer call sites change. Comparing raw integers would hide intent and break silently if the library ever reorders its members. Aliases are outside this form's control and the other forms are already on the new names. Using the new names directly keeps every form consistent.

The cancel member has to change at all three places together: the field initializer, the closing check and the no-selection branch. If the initializer and the closing check ever disagreed, a plain close would send `fret` and a possibly empty record to the owner instead of calling `backForm(False)`. The explanatory comment above the `Select Case` still uses the old match-mode names, so it probably deserves a wording update to avoid confusion. Other forms in the project that use these enums probably need the same treatment and are worth a search.

Beyond a clean build, a test should check several things:
- Closing the dialog without confirming calls `backForm(False)`.
- Confirming with no current cell shows E0005 and leaves `fret` at the cancel value.
- In INPUT_SEARCH mode the match control starts in prefix mode.
- Each of the four match modes produces ABC%, %ABC, %ABC% and ABC respectively for `@SEARCH_CD`, with an empty search text still passed as empty.